Callers expect this class to offer LicenseKey(key), which reports whether the toolkit licence is valid and leaves the library's licence error set when it is not. It does not exist yet. Separately, the class's __dtor helper calls Finalize directly, which C# rejects, so the class does not compile.

Right now the class has no licence check. Its __dtor calls GC.SuppressFinalize(this) and then Finalize(). C# forbids calling Finalize directly, so the same compile error turns up in every class with this helper. I drop the Finalize call and keep SuppressFinalize. Whether the finalizer did cleanup that __dtor should now do itself still needs a look per class.

For LicenseKey I follow the error convention that methods like EventInterval use. If m_err_num is non-zero, the method first calls m_clear_err0. When m_license_key_valid is false, it calls m_set_err(10001, Module.ERRMSG_INVALID_LICENSE). It returns the flag. The method is unsafe because that m_set_err overload takes an sbyte*. No key is installed with this build, so the check refuses for a null key as well as a given one.

A test should check that both cases return false with error 10001 and the licence message. It should also check that an earlier error is replaced, and that __dtor can still be called.